When a single order in the task list is refreshed, its summary figures (status range, task versions, assigned/unassigned flags, line count, picks, total mass) are computed by a separate copy of the aggregation query rather than the one used for the full list. The two can drift apart, so one refreshed order may show different numbers from a full reload. A single-order refresh should produce exactly the same figures as the full list.

Right now, when the order with `pID` is found in `currentList`, the code builds its own LINQ query over `model.PorudzbineRazmena`. The query keeps lines with `trazeno > 0`, signalling `stID` greater than 1 and less than 4, and the matching `pID`, then groups by `pID`. It fills a `PorudzbineZadaciAgregat` with min/max `zstID` and `version`, the any-assigned and any-unassigned flags, the count, picks as `Math.Ceiling(trazeno / faktorp)` summed, and `netoMasa * trazeno` summed. That is the same aggregation the full list probably needs, written out a second time. Any change to one copy, such as a new field or a different pick formula, silently misses the other.

I will narrow the source to the one order with `Where(pr => pr.pID == pID)` and pass it to the shared `agregatiPorudzbina` routine. Filtering before aggregating keeps one definition of the grouping and still lets the database do the work. I still need to check that the routine applies the same `trazeno` and `stID` filters itself. Otherwise lines now dropped here would start being counted. I also need to check that it returns something on which `qqm.Any()` and the code after it still work. A test should refresh one order and compare its aggregate with the same order's entry from a full-list build. It should also check that an order with no qualifying lines gives an empty result.